When the /update option runs on a machine whose CLR is not 2.0, the tool hard-codes C:\WINDOWS as the location of the v2.0.50727 generator. On machines where Windows lives on another drive or folder, the native image cache update fails. It should locate the framework folder under the actual Windows directory.

Today the /update branch prints its progress message and checks CLRQuery(myCLRPath). If the result is not "2.0", it replaces myCLRPath with a fixed path to Microsoft.NET\Framework\v2.0.50727 under C:\WINDOWS, then calls Ngen_update with that path. That literal only holds when Windows is installed at C:\WINDOWS. An install on D:, or in C:\WINNT, points Ngen_update at a folder that probably does not exist, so the update fails.

I'll build the path from the windir environment variable and append the same Microsoft.NET\Framework\v2.0.50727\ tail, keeping the trailing backslash that Ngen_update probably relies on when it joins the executable name. I'll also make the comment say that the folder sits under windir. If windir were unset, the result would be a path from the root of the current drive, so that case still needs a look. A test should run the branch with windir pointing somewhere other than C:\WINDOWS and check that myCLRPath is built from that value.